When the clock frequency is set above 100 Hz, the asynchronous clock line stops following it and keeps whatever rate it had before. Clock pulses then end on the clock line and the asynchronous clock line at different times. The asynchronous clock should always run at eight times the clock rate, at any frequency.

In SoftwareSerialCable's frequency setup, lines[0] (the clock) is always set to clkfreq*2, because each cycle needs two edges. lines[3] (ASYNC_CLK) is only set to clkfreq*4*2 when clkfreq is 100 or less. Above 100 Hz the condition skips it, so it keeps its old rate and drifts out of step with the clock. I don't see a reason the asynchronous clock couldn't be reprogrammed at higher rates, so I'll drop the guard and set lines[3] every time, the same way lines[0] is set. Raising the threshold would only move the point where the bug appears. The async data lines (1, 2, 4) keep using asyncfreq. The misplaced "already contain scaling" comment near the guard also needs tidying.

A test should set 200 Hz, pulse the clock a number of times, and wait for the clk and asy queues to drain. It should then check that the last drawn times on the two lines are close. The tolerance should be generous, because the drawing and queue timing aren't exact.